When a new cash desk is saved from "Pénztár → Pénztárak kezelése → Új pénztár" with the opening amount left empty, the save fails but the desk is stored anyway. Fixing the amount and saving again stores it a second time, so the list ends up with a duplicate. A failed save should store nothing, and a corrected save should leave exactly one desk.

In the desk window's OK handler, the `_ujPenztar` branch stores the desk first, with -1 as its identifier until addPenztar returns the real one. Only after that does the handler call `Convert.ToDouble(txbNyitoOsszeg.Text)`. An empty or unreadable amount throws at that point, after the desk is already saved. The window stays open and still counts as a new desk, so the next OK stores the desk again. The old comment put the read late so the desk would have its identifier before the receipt refers to it. But that ordering concern only applies to booking the receipt, not to parsing the text.

I'll move the conversion into `nyito` ahead of the new/modify branch and leave the booking condition and the receipt after the save, where the identifier is known. A failed parse then leaves nothing behind. I could instead flip `_ujPenztar` once the desk is saved, but then a half-finished save would still persist. Reading first is simpler and also keeps edits to existing desks from saving before a bad amount fails. The test should fill in the name and decimal places, clear the amount, press OK, then enter "0" and press OK again. It then asserts that `Adattar.GetPenztarak()` holds exactly one desk with that unique name.